The scoped service locator abstraction is spelled `IScopedServicgalneLin` everywhere, and the fields and parameters that hold it are named `_servicgalneLin` and `servicgalneLin`. The name is unreadable, hard to search for, and hides what the dependency is. It should be called a service locator consistently across FlowHandler, the admin API, processing factories and handlers. Behavior must not change.

FlowHandler takes an `IScopedServicgalneLin` in its constructor and null-checks it with `nameof`. It stores it in `_servicgalneLin` and calls `BeginLifetimeScope()` on it while processing a flow rule. Other classes use the same garbled name in the same way. AdminApi opens scopes with it. ResponseItemFactory and ProcessContextFactory call `Resolve` on it. ExecuteProcessHandler opens a scope per process request. The name is unclear and says nothing about the role. The interface is probably to be renamed `IScopedServiceLocator`, so every consumer has to follow in one go or the build breaks. I rename the type, fields and parameters together and leave the calls themselves alone.

A few places pass the parameter name as a string literal to `ArgumentNullException`, for example in ResponseItemFactory and ProcessContextFactory. A rename tool won't touch those, so I have to edit them by hand to say "serviceLocator". Switching them to `nameof` would be cleaner, but I keep this a pure rename. I still need to look over container registration, test doubles and mocks for the old interface name. This is a rename only, so the existing tests should pass unchanged. A useful check is that the container still resolves FlowHandler and the factories and injects the locator.